When a method called through the dynamic wrapper returns an object, the caller gets the raw object back. The caller then cannot keep calling members on it dynamically, and this fails when the runtime type is a nonpublic class behind a public interface. Chained calls such as model.Part().Size() should work.

Right now the invoke path in the Sap2000 dynamic dispatcher gives back whatever method.Invoke returns, and it does so unchanged. When that value is a private nested class, as the Hidden type in the test is, the C# dynamic binder probably cannot bind Size on it, because the binder respects accessibility on the runtime type. I think the cleanest fix is to pass the result through the same Wrap helper that the dispatcher presumably applies elsewhere, so returned objects get the same reflection-based member lookup. Patching the binder, or casting on the caller side, would not carry through to deeper chains. The copy-back of in/out arrays stays exactly as it is. I still need to check how Wrap treats primitives, strings, arrays and null, so that casts like (double) and (string) keep working.

In the test fixture I'm adding a public IPart interface and a Part method on the model that returns a private Hidden implementation. The test then asserts that (int)model.Part().Size() equals 3. The existing assertions guard the scalar and string returns.